The scene-building code creates tab toggles and five-star rows in three different ways. The growth screens, the menu screens and the battle screens each keep their own private copy of nearly the same helper, and the copies have already started to differ: one sets the tab's starting on/off state and another does not, and one star helper takes a count while the others fix five. I want a single shared way to build a tab and a star row that every scene file uses. The prefabs each screen produces must keep the same child names and the same behaviour as they have today.

Right now the growth file defines GrowthTab, which adds a UIToggle, sets its group and groupStop to the given index, sets value from an optional on flag (false by default), and hooks the change handler into onChange. Beside it sits GrowthStars<T>, which adds a widget of any component type and puts Star1 through Star5 sprites under it. The menu file has MenuTab, which does the same as GrowthTab except that it never touches value. The battle file has Stars(parent, count), which always adds a StarGroup named "Stars" and loops up to the count it is given. These are four helpers for two ideas, and each scene file has grown its own copy.

The copies are partial classes of the same static Scenes class, so nothing stops them from being shared. I'll keep one tab builder and one star builder in the common file, next to Button and the other general helpers. The growth, menu and battle files then call those two and drop their private versions.

For the tab, I'll take GrowthTab's signature, including the optional on parameter, because it is a superset of MenuTab's. The other choice would be to keep MenuTab's narrower form, but then the growth callers that pass true for the starting tab would have to set value themselves afterwards, and that is worse. The one behavioural difference is that menu tabs (the shop tab groups, the panel's five tabs, and the settings' operation and quality toggles) will now get value set to false explicitly. value is assigned before the handler is added to onChange, so the handler cannot fire from that assignment. Whether an explicit false on a fresh UIToggle differs from leaving it untouched, for example in how startsActive or the group's initial state is handled, still needs a check in the settings and shop panels.

For the stars, I'll take the generic GrowthStars<T> form, with a name and a parent, because growth needs both StarGroup and StarsSet, and it needs names other than "Stars" ("OldStars", "NewStars", "Star1", "Star2", "Star"). The battle version's count parameter goes away. Every battle caller passes 5 today, so fixing five stars loses nothing. Battle callers will pass "Stars" and StarGroup explicitly, so the loot cards, the tank XP UI and the RaiderXP prefab keep exactly the object names they have now. I'll note in the comment that StarGroup and StarsSet show the first stars, as the old battle comment said.

Everything else is a mechanical rename at the call sites. That means the arm upgrade tabs, the soldier, upgrade, story task and top-rank tabs, the soldier icon, the owned cell, the star-up result and the card stars in the growth file, the four tab sites in the menu file, and the four Stars sites in the battle file. No argument order changes for the tab, so the rename is safe there. For the stars, the battle sites change shape and need the name and type added.

A test should build the affected prefabs and compare their hierarchies with what they produced before. Each tab should still have the same group, groupStop and initial value, with one onChange delegate pointing at the right handler. The starting tabs, such as OwnedTab, BaseTab, FriendTab and BpTab, should be on, and the rest off. Each star row should keep its name and its component type, with exactly the children Star1 to Star5. The menu settings toggles deserve a specific check that their startup selection still behaves as it did.